In the result-saving code of the Toutatis WinCE data layer, the local variable that holds an EquationResult is named equationCalibration. The name misleads readers into thinking a calibration is being stored. It should be renamed to match what it holds, so the code reads clearly and is easier to maintain.

The code casts `result` to `EquationResult` and stores it in a local called `equationCalibration`. It null-checks that local and reads `equationCalibration.Result.Unit` into the `equation_unit` column of `tbl_equation_result`. Nothing here is a calibration, so the name is wrong, probably a leftover from copying the calibration-handling code. I'm renaming it to `equationResult`. That matches the existing `equationResultCommand`, `equationResultSet` and `equationResultRecord` locals around it. The local has only two uses, the null check and the unit read, and the type check and insert logic stay the same. Before settling on the name, I need to check that nothing else in the enclosing scope is already called `equationResult`.

This belongs to a wider naming cleanup in the data layer. Other files get similar renames, such as `isNa` becoming `hasTitrantName` and `count` becoming `index`. The rename doesn't change behaviour, so no new test is needed. The existing tests that insert an equation result should still pass, and they should confirm that the unit is still written to `equation_unit`.